When one of the inventory slot reads for slots 27 through 45 fails, for example because the server is unreachable or returns an HTTP error, the loading overlay on the main menu stays visible. The coroutine also carries on as if the response were valid item data. Slots 28 to 45 also never record which slot they loaded, the way slot 27 does. A failed read should hide the loading overlay and stop without touching the inventory. A successful read should record its slot number. Overlapping loads should not get mixed up with each other.

Each slot coroutine builds a WWWForm with the user name and password and posts it to that slot's Read_Player_Inventory_Slot_N address. It yields on the request and then copies the response text into Item. Slot 27 already keeps its request in a local, slot_27_request, and sets Selected_Item = 27 after reading the text. Slots 28 through 45 instead write the request into the shared php_login field, yield on that field, and read Item from php_login.text. None of these coroutines set Selected_Item at that point, though it is probably set elsewhere for some paths and still needs a look. No slot, 27 included, checks the request's error before using the text.

The shared field is the first problem. Suppose two slot coroutines run at once, say during a sort or a refresh that starts several. Each one assigns php_login before yielding. When an earlier one resumes, php_login may already point at a later request, so it reads the wrong slot's text, or text from a request that has not finished. The second problem is the missing error check. A failed WWW leaves error non-empty and text empty or meaningless, and the code then runs the Sort_Mode branches on that text. Nothing hides Loading_MainMenu on that path, so the overlay stays up.

I'll apply the slot 27 pattern to every slot from 28 to 45. Each coroutine gets its own local WWW, slot_N_request, and yields on that local. It reads Item from the local and then sets Selected_Item to its own slot number. I still assign the local to php_login, because other parts of the class may read php_login after a load and I don't want to change what they see. After the yield, each slot, 27 included, checks string.IsNullOrEmpty on the request's error. If an error is present it deactivates Loading_MainMenu's game object and ends with yield break, before Item or Selected_Item is touched. That leaves the previous inventory state as it was.

I considered folding the eighteen copies into one helper that takes the slot number and address. The coroutines are nearly identical, so the code invites it. But the Sort_Mode blocks after each read differ per slot in ways I haven't checked line by line. For now I'd rather keep each change local and the same every time than restructure the coroutines. Putting the check inline as a single line keeps every slot uniform and easy to compare. Setting Selected_Item per slot also removes a quiet difference between slot 27 and the rest.

On edge cases: error can be null or empty on success depending on the Unity version, and IsNullOrEmpty covers both. A server that answers with status 200 but an error message in the body will still pass this check and go into Item. That is unchanged behaviour, and it is the parsing code's concern. On the error path, Item and Selected_Item keep whatever the last successful load put there. Callers that read them after a failure will see stale values, which is probably better than empty ones. Some code may expect the overlay to be hidden only at the end of the Sort_Mode branches. That still needs a look so the early hide doesn't clash with it.

A test should point a slot read at an address that fails and confirm three things: Loading_MainMenu ends inactive, Item is unchanged, and Selected_Item is unchanged. It should also start two different slot coroutines together and check that each one ends up with its own response text. It should also check that after a successful read of slot N, Selected_Item equals N for every slot from 27 to 45.